When applying the combined-offering records for a day and counter, the stored records are deleted before any new ones are built. Any error along the way, or an empty grid, leaves that day with no records. The old records should survive until replacements are ready.

Right now the apply routine builds deleteQuery for IODETAIL1D and runs it through DataAccess.Execute at once, before the loop that builds the insert collection. If building the inserts throws, the form still closes in the finally block, but the earlier records are already gone. If the grid yields nothing, coll.Count is zero, nothing is inserted and no message appears, yet the delete has still happened. The cause is simply the order: the destructive step runs before we know whether there is anything to replace it with.

I will stop executing the delete at that point and set resultDelete to 0 instead. I still build deleteQuery there, so the query stays available for later in the method. The delete then has to run further down, only once every insert has been built and coll.Count is above zero. I still need to confirm that it runs there, and check whether later code reads resultDelete and would misread a 0. The comments also need rewording so they describe the new order.

Tests should cover three cases. An error while building the inserts leaves the stored records untouched. An empty grid leaves them untouched. A normal run still replaces them.